When a column-hiding ListView refreshes repeatedly, its columns get 30 pixels wider on every refresh, so they keep growing. Also, when a sort fails, the bad sort description stays behind. Widths should stay stable across refreshes, and a failed sort should leave the view unsorted.

When columnHiding is on, RefreshView sets the header template and then starts a timer. The timer waits about 50 ms and then, through the dispatcher, calls ResizeColumns. That method sets each GridViewColumn width to ActualWidth + 30 so there is room for the close glyph. But after the first pass each width is a fixed value, not auto. So ActualWidth on the next pass is the widened value, and the extra 30 piles up on each refresh, as the old comment admits. The fix is to set every column's Width back to double.NaN (auto) before the timer runs. Layout then measures content again, and the +30 is added to a fresh natural width each time. I prefer this to remembering a base width per column, because it also handles content that changes. The comment on ResizeColumns needs updating to match.

In the sort code, an InvalidOperationException is swallowed after the new SortDescription is already added, so the broken entry stays in the collection. I clear SortDescriptions in the catch, and Items.Refresh still runs after it. Tests should check two things. First, column widths are equal after two refreshes. Second, a sort on a property that cannot be sorted leaves SortDescriptions empty.